The timestamp strings built in the Obnovik class no longer compile reliably, because the bare name `Day` is now ambiguous in this scope or resolves to something other than the Visual Basic date helper. The session "now" value and the settings `DateCreate` value must keep producing the same zero-padded date-time text, with the day of the month correct, so that saved settings and session records stay readable.

Both timestamps are assembled by hand from the `Year`, `Month`, `Day`, `Hour`, `Minute` and `Second` module functions, each passed through `Format` with a "0000" or "00" pattern. `S_Now` joins the parts with dashes, a space and colons. `DateCreate` joins them with dashes, a "T" and colons. The unqualified `Day` call is the weak point. Something named `Day` has probably been introduced or imported elsewhere in the project, such as a type, enum or member. If so, the compiler either reports an ambiguity or binds the name to the wrong thing. The other helpers still resolve to the VB runtime functions as before.

The narrowest fix is to fully qualify only those two calls as `Microsoft.VisualBasic.Day`, so they bind to the runtime function again and the output format does not move. I could rewrite the whole expression with `DateTime.ToString` and a custom pattern. That would also avoid the name clash, but it touches far more than needed and risks changing culture or padding behaviour in files other code already parses. Other places in the project may call a bare `Day` too and still need a look. A test should pin the exact output for a known date, with a single-digit day and month to check the "00" padding.